Nothing in the test suite checks that mechanical adjustment values survive a write to the printer and a fresh read from it. We need coverage showing the card magnetic X offset and the card centre X and Y offsets persist, negative values included, so calibration changes can be trusted.

The test class already has facts that go through a PrinterCommunicator from Open(), such as DiagnosticCommandsReachTheDriver. Nothing pins down the mechanical adjustments path, though. That path reads with AdvancedSettings_GetMechanicalAdjustments into a ref struct and writes with SetMechanicalAdjustments. A value could be dropped, truncated or lose its sign somewhere in between and nothing would catch it. I'll add one fact that first reads the current adjustments, so the fields I don't touch keep their existing values. Then it changes cardMagXOffset, CardCenterXOffset and CardCenterYOffset and writes the struct back.

For the read-back I'll use a second communicator from Open() rather than the one that wrote. If the communicator caches anything, the test should still only pass when the printer or driver really keeps the values. CardCenterXOffset gets a negative value (-12) to cover signed handling. The three fields are compared as one array so a mismatch shows all of them together. Each call asserts success with this.error.description as the message.